Several local variables in the menu/toolbar click handlers and the open/save file-dialog validation handlers carry a "str" prefix although they hold an EventMap or a file-dialog object, not a string. The same mismatch appears in a private MDI settings field in a related class. A reader skimming these handlers reasonably assumes they are strings, which makes the code harder to follow and review. The names should follow the project's own prefix convention for the type they hold. Nothing about how menus, tools or file dialogs behave should change.

Today DefaultMenuHandler declares an EventMap local named strMenuEvent and fills it from whichever sender type it receives: a CustomMenuItem's EventMap, or the MenuEventMap of the MenuDetails found in a MenuItem's or ToolStripMenuItem's Tag or returned by GetWpfMenuItemDetails. It then copies it into objMenuDetails.MenuEventMap before calling DefaultHandler. DefaultToolHandler does the same with strToolEvent for CustomMenuItem and CustomToolbarItem senders. The open-file validation handler casts sender to OpenFileDialog into strOpenFileDlg, and the new-file handler casts it to SaveFileDialog into strNewFileDlg. None of these are strings, yet every one uses the string prefix.

The cause is just naming drift: the surrounding code already uses obj for object locals (objMenuDetails, objImage, objWpfMenuDetails) and str for real strings (strMenuName, strFilePath, strFileName). In the file-dialog handlers the mismatch is most misleading, because strOpenFileDlg sits right next to strFilePath and strFileName, and expressions like strOpenFileDlg.FileName.Substring read as if a string had a FileName property. So I rename these four locals to objMenuEvent, objToolEvent, objOpenFileDlg and objNewFileDlg, matching the obj convention the methods already use.

I considered folding repeated casts such as ((MenuDetails)((MenuItem)sender).Tag) into a single local, or reworking the duplicated Substring logic, while I am in these methods. I am deliberately not doing that here: keeping this a pure rename means every touched line keeps its exact semantics and a reviewer can confirm that by reading only identifiers. Behavioural tidy-ups belong in their own change where they can be tested on their own.

The related class has the same problem at field level: m_strMDIinfo holds an MDIInfo, and its sibling m_srtExceptioninfo already uses an srt prefix for a struct-typed field. I rename it to m_srtMDIinfo so the two read consistently, and update every use: the GetMDIInfo return, the reset of IsSDI and IsConfirmationNeeded to false before reading the DocumentInterface node, and the two Convert.ToBoolean assignments from the IsSDI and IsConfirmationNeeded attributes. The public GetMDIInfo signature does not change, so callers are unaffected. Since the field is private, the only thing that could break is something locating it by name through reflection or serialization; probably nothing does, but I will search the project for the old string to be sure.

Edge cases are limited to making sure no reference is missed. In the tool handler the variable is declared and then initialised to a new EventMap on the next line; both lines need the new name, and the default empty EventMap must still be what flows into MenuDetails when the sender is neither a CustomMenuItem nor a CustomToolbarItem. The null checks on the cast dialogs stay exactly where they are, and the Substring arithmetic around nLastIndex and dLastIndex is untouched apart from the identifier. A missed occurrence would be a compile error rather than a silent change, since the old names no longer exist.

For testing, the build itself is the main guard. Beyond that, existing behaviour should be pinned: clicking a menu or toolbar item should still hand DefaultHandler a MenuDetails carrying the same name, code, EventMap and image as before; the open dialog should still accept or reject files by extension as it does now; the save dialog should still refuse read-only targets and apply the same alphanumeric check; and GetMDIInfo should still report false for both flags when the DocumentInterface section is absent and the parsed values when it is present.